The purchase-returns page view model carries comments that tie its guarded reads and the record call to an external ticket-style code, "(POS-042)", next to each place it begins an action as the current actor. That code means nothing to someone reading the source and will go stale, since requirement numbering lives outside the codebase. The comments should state the rule they refer to, the override rule, without the external identifier, so the code stands on its own. Behaviour must not change. Other files carry the same reference and need the same cleanup.

In this view model, every guarded operation starts the same way. A comment reads "The override rule (POS-042).", then comes `actors.BeginActionAs()`, then the invoke call. This happens in five places: listing returns with `reads.List`, opening a document in `OpenDocumentAsync` with `reads.Detail`, loading a supplier's returnable bills with `reads.Bills`, recording a return with `record.InvokeAsync`, and loading one bill's lines in `LoadBillAsync` with `reads.Bill`. The comment marks why the actor is taken at the start of each action. The parenthetical code points to a tracking item outside the repository, though, and a reader cannot follow it.

I will keep the comment and only drop the identifier, so each one reads "The override rule." I could delete the comments entirely or rewrite them into a longer explanation. Deleting them would lose the hint that these call sites share one rule. Rewriting them risks saying something about the rule that I have not checked. The shorter comment keeps the cross-reference by name and does the least. The comment inside the `try` block around the record call is indented at the same level as the `try` rather than one level deeper, like the code it describes. I'll leave that as it is and change only the text, so the edit stays purely about the reference.

Nothing executable changes. `BeginActionAs`, the queries and the verdict checks stay the same, so no test needs to change or be added. The existing tests should still pass. The same tag probably appears in other view models and in docs, and I should search the project for "POS-042" so the wording ends up uniform everywhere.